Grouped summary reports number their top-level NHOM1 groups with Roman numerals, but the list stops at X. A report with more than ten first-level groups, such as an asset summary over eleven funding sources, fails with an index error instead of rendering. Every first-level group should get its own proper Roman numeral (XI, XII, and so on), however many groups there are.

Right now arrAlphaBet holds the ten fixed strings "I" through "X". htblArrAlphaBet is built from it, and the numbering of NHOM1 groups draws from that table. The eleventh group runs off the end, and the catch surfaces the index error to the user. I need the list to cover every group that can occur. The number of groups can't exceed the number of rows in dtTableSource, so I extend the list up to dtTableSource.Rows.Count. That keeps the existing hashtable loop unchanged, since it simply iterates arrAlphaBet.Count.

I build each numeral from its place values. Thousands are repeated 'M', then hundreds and tens come from small lookup arrays (C/CD/D/CM and X/XL/L/XC). The units reuse the first nine existing entries, and a zero unit adds nothing. For 24 this gives XX + IV. This avoids writing a general converter and keeps the first ten values exactly as they are. A test should build eleven funding groups and check that SO_TT1 reads I through XI and that the eleventh row's SO_TT2 is "11.1".